In the expression dialog, typing a data type name that resolves to no loadable type makes value validation throw an InvalidOperationException, so the dialog fails instead of reporting the problem. It should mark the value field with the "Could not find the type" message, like the other validation errors.

At present, uxValue_Validating resolves the text in uxDataType to a Type. When that comes back null, it throws an InvalidOperationException with "Could not find the type '{0}'." The OK path calls uxName_Validating, uxDataType_Validating and uxValue_Validating one after another and then leaves it to the ErrorProvider to decide validity. So the throw escapes that flow and never becomes a per-field error the user can fix.

I'll make that null branch call uxErrorProvider.SetError on uxValue with the same message and then return, so the rest of the value parsing is skipped when there is no type. The comment at the call site, which says the method throws, needs updating to say it marks the value invalid. A test should enter a data type that cannot be resolved and check that the dialog stays open with that error on the value field instead of throwing.